Paged schedule queries return the requested page of rows, but the rows within that page can come back in any order. SQL Server does not promise that a derived table's row order carries into the outer query. Each page should come back in the intended sort order every time.

The paging code wraps the inner query, which probably assigns RowNum with ROW_NUMBER over the requested sort, in a derived table aliased with ScheduleProviderBase.DataDefinitionsBase.Table. The outer SELECT then filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That filter picks the right rows, but the outer query has no ORDER BY. SQL Server is then free to return those rows in whatever order the plan produces, and that can change with parallelism or index choice.

The smallest fix is to append ORDER BY RowNum to the outer statement. RowNum already encodes the intended sort, so there is no need to repeat the caller's sort columns or rebuild their qualified names against the alias. Since ROW_NUMBER yields distinct values, the order is total. A test should request a middle page, for example StartRowIndex 20 and MaximumRows 10, and assert that the returned rows are exactly 21 through 30 in ascending RowNum order.